Analysing a deck's shapes or fonts quits PowerPoint when it finishes. Any presentation the user had open in PowerPoint closes with it, which is a nasty surprise in the middle of their work. The font analysis also has gaps. It skips text inside tables. When PowerPoint cannot open a file and the analysis falls back to reading the slide XML, every text run is reported as bold. Errors on a single slide are swallowed without a trace. The analysis should leave the user's other decks open, list table-cell fonts, report bold correctly in the fallback, and log failures.

Both `AnalyzeSlideShapes` and `AnalyzeSlideFonts` get PowerPoint from `GetOrCreateInstance` and open the file with `OpenOwned`. In their `finally` blocks they call `ppt?.Quit()`. The instance may be one the user is already working in, so quitting closes decks we never opened. The cleanup should only close the presentation we opened ourselves. I'll use `SafeClose` on that presentation, which is probably the helper the other methods already use; I still need to check that it tolerates null. For that to work, `openedPres` has to be declared next to `ppt`, before the `try`, so the `finally` can reach it. In `AnalyzeSlideShapes` it is currently a local inside the `try`. In `AnalyzeSlideFonts` it is a nullable local inside the `try`. Both move out and are then assigned inside.

The second problem is in the per-shape loop of `AnalyzeSlideFonts`. It does `if (!hasTextFrame) continue;` before it ever reaches the `HasTable` check. A table shape has no text frame of its own, so its cells are never visited. I'll wrap the text-frame handling in `if (hasTextFrame) { ... }` so that control falls through to the table check afterwards. The early `continue` when `HasText` is false stays inside that block. A shape with an empty text frame still skips the table check, which matters little because table shapes go down the other branch anyway.

The outer per-slide `catch { }` currently hides whatever goes wrong on a slide. I'll keep the loop going to the next slide, but log the slide index and the exception message with `Log`, so a half-empty result has an explanation.

The XML fallback is plainly wrong about bold. `currentBold` is declared but never assigned. The value that actually gets reported comes from matching the entry name against `ppt/slides/slide\d+\.xml$`, and the entries are already filtered to slide XML files, so that is always true. Bold has to come from the run properties. I'll add an alternative to the existing tokenising regex: `<a:rPr` followed by a lookahead that captures the attribute text up to the next `>` into an `rpr` group. The lookahead keeps the match short, so the `latin typeface` and `sz` alternatives can still match inside the same element. When `rpr` succeeds, I set `currentBold` from a search for `b="1"` or `b="true"` preceded by whitespace, then `continue`. Each text match then reports `currentBold`.

A few edge cases need care. A bare `<a:rPr>` with no attributes still gives a successful, empty `rpr` group, so bold resets to false. `<a:endParaRPr` does not start with `<a:rPr`, so it won't interfere. The whitespace requirement stops something like `kb="1"` from counting. `b="0"` reads as not bold. `currentFont` and `currentSize` still carry over between runs as they do today; I'm not touching that.

A test should pin down three things. First, analysing a deck that contains a table yields a font entry for a cell, named like `표 1 [1,1]`. Second, after both analyses, a deck the user opened in a window is still the only presentation open. Third, for a copy made unreadable to PowerPoint by deleting `[Content_Types].xml`, a bold title followed by a plain body produces `IsBold` values of true then false.